The world boss stage panel misbehaves once it has been open for a while or reopened. After the panel is hidden and shown again, it stops reacting to scene point refreshes and world boss updates until it is rebuilt some other way. When the boss list gets shorter, entries from the previous, longer list stay visible below the real ones. When a boss countdown runs out, refreshing that boss's entry can break the timer update. The panel should show exactly the current bosses, keep refreshing after every reopen, and handle expiring timers cleanly.

On enable, after the early return, the handler only calls Init(). It does not subscribe to ScenePointRefresh, WorldBossInfoChange, DomainWorldBossListUpdate or WorldBossStateChanged. If the disable path unsubscribes, which is probably what HandleOnDisable does, a reopened panel goes deaf to those events. I will subscribe in the enable path, before Init(). Calling HandleOnDisable(str) first makes this idempotent. If enable runs twice without a disable, the handlers are not added twice, so InitScenePoint, ResetBossInfo, Init and OnRefreshWorldBoss do not fire more than once per event. I should confirm that HandleOnDisable does nothing beyond unregistering that would be harmful to run here.

In the list build, children are reused or created up to count, but nothing touches children at index count and above. Pooled rows from an earlier, longer list stay active. I will deactivate every child from count up to List.transform.childCount before List.Reposition() and ScrollView.ResetPosition(), so the layout only sees live rows.

The timer update walks m_TimeDic with an enumerator. When a countdown is earlier than ServerTimeHelper.CurServerTime, it calls ResetBossUnit in the middle of that walk. ResetBossUnit probably rewrites timer entries, and changing a Dictionary during enumeration throws. I will collect the expired keys during the walk and dispose the enumerator. Only then will I look up each label and Tab_WorldBoss and call ResetBossUnit on the label's parent transform. The list is allocated lazily because this runs every tick and usually nothing expires. One risk remains: if resetting one boss removes another expired key, the later m_TimeDic lookup would fail, so I need to check what ResetBossUnit does to the dictionary. Tests should cover several timers expiring in the same tick with no exception, a shrinking list that leaves no stale rows visible, and a close and reopen after which each event still triggers exactly one refresh.